In the level test harness, loading a level and playing it leaves the loading window registered as open. A real level load switches scenes, and the unload makes the window manager forget the windows open at that moment. The test mode switches no scene, so the stale loading window keeps the game paused after any window closes during play. Only the tutorial tests work around this. Every level test should get the real behaviour from Load. The repeated "construct, load, play, assert" setup spread across many test classes should also become one shared way to start a level.

Right now LevelHost.Load only changes the state to LevelLoading and runs until PreGameplay. In a real game the level load unloads the menu scene, and a SceneUnloadSignal makes the window manager drop the windows open at that point. That includes the loading window, which closes itself. The test mode has only one scene, so nothing fires that signal. The loading window stays registered, and once any window closes during play the game stays paused. The tutorial tests already work around this in their own Start helper. It subscribes to GameStateChangedSignal and fires SceneUnloadSignal when the state becomes LevelLoading. No other test class does this, so a test that opens and closes a window in a non-tutorial level probably hits the pause.

The fix belongs in the harness itself. Load should fire SceneUnloadSignal on the SignalBus right after ChangeState(GameState.LevelLoading), before it runs until PreGameplay. I prefer firing it directly over copying the subscription approach. The host owns the state change, so a direct call keeps the order explicit. It also avoids leaving a subscriber on the bus that would fire again on any later LevelLoading. I'll also document in the class summary that Load now includes the unload. Firing the signal unconditionally matters for any test that deliberately checks window state across loading, but every level starts through Load, so the real game's order is the right default.

The second need is duplication. GoalTests, EffectTests, HudTests, the worker tests and the spell tests each define a Playing helper that constructs a LevelHost, asserts Load and asserts Play, and the totem/deadlock tests do the same inline. I'll add an instance Start that asserts both, and a static Playing(settings, build) that constructs and starts a level. A Level1 constant replaces the repeated "LevelSettings/Level1Settings" literal and serves as the default in both the constructor and Playing. Asserting from LevelHost needs Xunit imported, and firing the signal needs the scene-manager signals namespace. The per-class helpers shrink to one-line wrappers or disappear. The tutorial Start helper goes away, along with its now unused usings. HudTests' inline pile tagging duplicates GoalTests.TaggedPiles, so that method becomes internal and HudTests reuses it. The deadlock test subscribes before starting, so it should keep the constructor and call level.Start().

For tests, the existing tutorial tests must still pass through the shared path. A test worth pinning down starts a level with Playing, opens and closes a window in Gameplay, and asserts that the game is not left paused.